When the pallet jack hands its load over to the loader, the load barely turns or ends up at the wrong angle. It does not line up with the loader's place point. It should turn to match that point's orientation, so loads sit on the loader the right way round.

In the hand-over branch, the code parents myObject to the loader and turns off its BoxCollider. It then calls DORotate toward a Vector3 made from loaderPlacePos.transform.rotation.x, .y and .z. Those are quaternion components, not angles. They are fractions in the range from -1 to 1, so DORotate, which takes Euler degrees, reads them as at most about one degree. The load stays near zero rotation instead of matching loaderPlacePos. The fix is to pass eulerAngles instead.

Another option is DORotateQuaternion with the rotation itself. Using eulerAngles keeps the existing call and its RotateMode.Fast, so I'll go with that. DOMove, the OnComplete logic and the level 3/9 branch stay as they are. A test should give loaderPlacePos a clear rotation, such as 90 degrees about Y. It should then check, after the tween runs, that the load's rotation matches that rotation, not just its position.